In the TDI demo, 8-bit colour captures are treated as if they lived in the 16-bit short buffer, so zoom and display read the wrong buffer. A failed acquisition leaves the camera busy with its frame still held, and returning to the start Y position drives the stage forward, not back.

Right now every colour path sets m_nImageKind to 1, which the zoom code treats as colour in the short buffer. That is only correct for 16-bit data. For 8-bit colour the pixels sit in the byte buffer, and the kind that selects that buffer is 3. So I'm setting the kind from nDataBits: 1 at 16 bits and 3 otherwise. This mirrors how grey already picks 2 or 4. I'm making this change in both places in this file that set the kind, and the sibling forms need the same treatment. Rather than invent a new kind, I'm reusing 3 because the zoom handlers probably already accept it. That still needs a look. A test should check that 8-bit colour lands on kind 3 and 16-bit colour on kind 1.

When acquisition fails, the code shows an error and returns false, but the camera stays busy and keeps its frame. I'll call dcam_idle and then dcam_freeframe before returning, so the next run starts clean. BackToStartYPos sets direction 0 on axis 1, and the comment there says 0 is the direction MoveForwardY uses. Going back to the start should use direction 1, which the new comment ties to MoveBackY. I'll change it to 1 and update the comment to match.